The centre-distance tool treats the minimum backlash as transverse backlash jt, but the advanced pane treats MinJans as normal backlash jn. On helical gears the two panes therefore disagree, in both modes: keeping the centre distance and writing the backlash, or keeping the backlash and writing the centre distance. Separately, loading saved settings assigns Ka twice and never restores K′. Both should be consistent.

Today the switch in the centre-distance tool stores the result of Algorithm.jtans straight into Parameters.MinJans in mode 0. In mode 1 it passes jtan unchanged into Algorithm.Apans. Both jtans and Apans work with the transverse backlash jt. The advanced pane, though, defines MinJans as the normal backlash jn = jt·cos β. So for β ≠ 0 the tool writes a value about 1/cos β too large and reads one back as if it were transverse. The cleanest fix keeps the algorithms as they are and converts at the boundary. In mode 0 I store jtan·cos(betr). In mode 1 I divide the value by cos(betr) before Apans. I don't touch the algorithm signatures because other callers probably rely on them, and I'll still check what betr holds at that point. For spur gears cos 0 = 1, so nothing changes. I'll extend the comment so the jn/jt split is written down.

While loading settings I noticed Ka is set twice and KPrime never is. The second assignment should set KPrime from ExternalCylindricalGearKPrime. Tests should show that for a helical pair the mode 0 result equals jt·cos β, that mode 1 followed by mode 0 returns the same jn, and that KPrime survives a reload.